The terminal list offers no way to start event recovery for a terminal. Today, recovering events means opening the recovery screen some other way and picking the terminal by hand. Users want a "Recovery of events" toolbar button on the terminal list that opens the recovery dialog already set to the selected terminal.

The terminal list toolbar currently has two extra buttons, btnCommunicationChannel and btnResearchTerminals. Each is wired through a lambda to a method on TerminalEvents, the view-events interface that the presenter implements. The recovery-of-events dialog exists behind IRecoveryEventsViewPresenter, but nothing in the list connects to it. I'll follow the same pattern for the new button rather than have the view open the dialog itself. The view stays thin: it raises OnRecoveryEventsCommand on TerminalEvents. That means adding the method to the events interface and implementing it in the list presenter. The presenter creates the recovery presenter and calls ShowDialog with SelectedEntity?.ID. The null-conditional matters because nothing may be selected. In that case the dialog probably opens with no terminal preset, and I still need to confirm it handles a null ID.

The existing recovery test builds the presenter directly and sets TerminalID by hand. I'll rewrite it to open the terminal list and fire OnRecoveryEventsCommand through the list's EventsHandler. It should then assert that the dialog arrives with the added terminal's ID already chosen. It should also assert that the "No terminal device is attached" message still appears, both when the dialog opens and after OK.